When the player catches a fairy gift before its 30-second timer runs out, the expiry still fires afterwards and the gift is reported as expired anyway. Only gifts that are still uncollected in the inbox when the 30 seconds are up should expire.

In Fairy, the expiry pipeline subscribes to inbox.ObserveAdd(), delays each added reward by 30 seconds on the given scheduler, and then pushes it to expired whenever that subject exists. Nothing checks whether the reward is still waiting. Once the delay is set up for a reward, it fires no matter what, so a gift collected through GiftInbox.Receive still comes out of ObserveExpired.

The smallest fix is to also require that inbox.Rewards still contains the reward when the delay ends. Another option is to cancel each pending delay when the reward is removed, for example by pairing it with an observable for removals. That needs per-reward subscription bookkeeping, and a membership check at expiry time gets the same result. One edge case: an identical reward instance removed and added again would match the check, but the later add schedules its own delay anyway. In the existing debug menu test, I'll add a part that subscribes to ObserveExpired, receives the gift (asserting the receive succeeds), steps 31 one-second frames, and asserts that nothing expired.